Running the database upgrade on a database that already has the FactureType column on PreFactorMaster resets every existing type-1 pre-factor to type 2, which silently corrupts user data. The reset should apply only when the column is newly added, so repeated upgrades leave existing values untouched.

Today the upgrade issues the ALTER that adds FactureType as NOT NULL with a default of 2. It then runs the UPDATE that turns FactureType 1 into 2, whatever the ALTER's outcome. On a fresh add, the default already writes 2 into every existing row, so the UPDATE changes nothing. On a database that already has the column, the ALTER fails, but the UPDATE still runs. Any pre-factor a user deliberately set to type 1 gets rewritten.

ExecuteCommand returns a value I can test, and I take it to mean the command succeeded. So I gate the UPDATE on the ALTER's result rather than adding a separate column-existence query. That ties the data fix directly to the schema change and matches how the method sequences commands. I still need to check that ExecuteCommand really returns false on a duplicate-column error and doesn't throw or report true. A test should run the upgrade on a database that already has the column and a type-1 row, and confirm that row stays 1. It should also confirm a fresh add still leaves every row at 2.